The precision-matrix answers in our form-driving test helpers give both odds-ratio summaries the same interval. A test can therefore never tell the two apart. If one summary's values were swapped, dropped or overwritten by the other's, the saved and reloaded problem would still look right. Each summary needs its own distinct interval.

Right now the PrecisionMatrix step in DefineTests loops over OddsRatioSummary indices 0 and 1. On each pass it sets OddsRatio0 to "0.5" and OddsRatio1 to "2". Both summaries end up holding identical bounds. That was fine while we only checked that the form accepted input. The new resume tests, though, compare ProblemValues() before writing the output file and after reading it back. With identical intervals, a bug that stores only the last-selected summary, or mixes up the two, passes silently.

So I'm dropping the loop and giving each index its own pair. Index 0 gets "0.8" and "1.25", and index 1 keeps "0.5" and "2". Each pair is still symmetric on the log scale, so the entries stay sensible. The p00 and p01 entries and the btnOkThroughOddsRatioIntervals click stay as they are. I should probably check whether any existing assertions or expected output relied on both summaries being 0.5/2 and update them. The round-trip test then pins that each summary's interval survives writing and rereading.